When expected-data comparison is enabled and an expected frame is configured, a step where no frame arrives currently passes silently, with "No frame received" only logged. A missing frame should count as a comparison failure, so script results reflect that the expected data never came.

Right now the comparison block runs only when m_frame is non-blank, frame is non-null and m_EnableExpectedData is set. When nothing is received, frame is null and the whole check is skipped. The step only appends "No frame received" to Result and carries on as a pass. That is the cause: the null check sits in the gate, so "nothing arrived" looks the same as "comparison not requested". I want the gate to depend only on configuration, meaning expected data is enabled and the expected frame isn't blank. Then a null frame inside the block throws CMPException with COMPARE_ERROR, just like a mismatch does.

I'm not adding a separate error code for the missing frame. It reuses the existing failure path, and callers probably already handle COMPARE_ERROR. The null test has to come before frame.ToString(), so I'm using short-circuit evaluation to keep it from throwing a null reference. If expected data is disabled or m_frame is whitespace, a missing frame is still only logged, and the comment should say so. Tests should cover four cases: a missing frame with comparison on throws COMPARE_ERROR, a matching frame passes, a mismatching frame throws, and a missing frame with comparison off does not throw.